Several test classes that reach into the web site's own code each carry a private copy of the same helper. It finds the solution root, loads the site's main assembly from its bin folder, and hooks an assembly resolver for that bin. The copies have already drifted in shape, and every call adds another resolver to the app domain. I want one shared way for tests to get a type from the site's assembly, with the resolver set up once. Test behaviour should stay the same, and adding new tests of this kind should be simple.

This class's `WebType` walks up from the base directory until it finds `CyteTra.sln` (through its own `Root`). It then builds the path to the site's bin, adds an `AssemblyResolve` handler that loads a missing reference from that bin if the file exists, and loads `CyteTra.GNL.Web.dll` to get the named type. At least two other test classes hold nearly identical private copies with the root search inlined. Each call adds a fresh lambda to `AssemblyResolve`, so a run that touches several of these tests stacks up duplicate handlers, all resolving the same way. That is harmless, but it is wasteful and easy to copy wrong.

I'll move this into one internal static class in the test project. The bin path goes in a static readonly field, and the resolver is registered in the static constructor, so it runs once per domain. A single `Type(name)` method does the `LoadFrom` and `GetType(name, true)`. I'm keeping `LoadFrom` and the exact path segments, so which assembly loads and how references resolve does not change. The one edge case carries over unchanged: if no `CyteTra.sln` is found, `Root` returns null and building the path fails. With the shared class that failure shows up at type initialisation instead of inside the test. Putting the helper on the shared test base class was an option, but not every caller seems to derive from it, so a standalone static class is the simpler fit.

Here the call site switches to the new class, and `System.IO` is no longer needed. The same switch applies to the other copies. I'm also tidying a related duplication: `Table` becomes a protected helper on the base class, and a caller that used `Table` just to run DELETEs uses `Scalar` instead. This class calls `Table` too, so I still need to check where that call resolves after the move. The existing tests are the check: the `MobilMenuDurumunuGuncelle` invocation, the phone-list and club-calendar tests should all pass as before.